When a booked lowcost band cancels at short notice and the standby slot is paid, the backup band that steps in can turn out to be the very band that just cancelled. The player reads that a band has pulled out and then sees the same band standing in for itself. A cancelled band should never be picked as its own replacement.

PickReplacementBand gathers every band tier into one pool. It skips real bands and any name already in _gameData.BookedBandsList, keeps the cheapest eligible band as a fallback, and otherwise prefers a band under the price cap. The cancellation path probably drops the cancelled band from BookedBandsList before it asks for a replacement. If so, nothing stops the cancelled band from passing both filters and coming straight back. I will give PickReplacementBand the cancelled band's name and skip that name alongside the booked-list check. The caller already holds that name, since it builds the cancellation message from it. I prefer this to reordering the removal in the cancellation path, because that would touch more of the logic, and the exclusion is clearest inside the picker itself.

One edge case: if the cancelled band was the only free lowcost band, the picker now returns null. The standby slot is then not used up, because it is only spent when a replacement is actually found. A test should book the most popular lowcost band, set StandbyPaid, and force a cancellation with a Random whose samples are always 0. It should then check that exactly one band stays booked, that this band has a different name, and that StandbyPaid has been cleared.